This controller imports namespaces it does not use, including Sustainsys.Saml2.Metadata and several ZendeFen.Models sub-namespaces. They add noise and tie the file to packages and model folders the project is dropping. Without them, the project should still compile and behave exactly as before.

The controller file in ZendeFen.Controllers currently pulls in the following, and I believe none of its code uses them:
- Sustainsys.Saml2.Metadata
- Microsoft.CodeAnalysis.CSharp.Syntax
- Microsoft.Extensions.Protocols
- the ZendeFen.Models namespaces SpendModel, AllBookingAccommodationModel, TravellerModel, DNBModel and NetSuiteModel

The same cleanup is running across other controllers, where the Saml2 imports are coming out as well. Once a referenced package or model folder goes away, an unused using like these turns into a compile error. So I would rather delete the imports than keep references or namespaces alive just to satisfy them. I am leaving the remaining usings alone, including Microsoft.CodeAnalysis and iTextSharp, because I haven't confirmed they are unused.

The risk is resolution, not behaviour. A using can bring extension methods or type names into scope, so I need to check that nothing in this file quietly binds to a type or extension from the dropped namespaces. The test that matters is a clean build with no new missing-type or ambiguity errors. After that, the controller's actions should give the same results as before.